Several UI test classes each carry their own way of fetching a named control from a form. One has a private generic helper, another has a grid-only helper, and elsewhere the tests repeat inline searches with casts. This duplication makes the tests noisy and inconsistent, and any improvement to control lookup would have to be made in several places. I want one shared lookup, available to every test class, used throughout. Every test should find the same controls as it does now and assert exactly what it asserts today.

Right now the start-up tests define a private static Control<T>(Form, string). It calls form.Controls.Find(name, true), which searches nested containers too, takes element [0], and casts it to T through object. It is used for the company name text box, the year NumericUpDown, the create and open buttons, the password box, listView1, and the license key box and register button on RegistrationForm. The bonus tests in another class do the same job twice. A Grid helper there is hard-wired to KyuyoDataGridView, and the combo boxes and buttons there are fetched with inline Controls.Find(...)[0] casts. The behaviour is the same each time, but it is spelled three ways.

The need is purely one of maintenance. The lookup belongs next to the other shared test plumbing in TestApp, which already supplies things like NewCompanyName. I'll add a generic Find<T>(Form, string) there, delete both private helpers, and route every call through the new one. In the bonus tests I'll write it fully qualified as TestApp.Find<T>. In the start-up tests the calls are unqualified, the same way ClosingMessageBoxes is called. So I need to check how that class brings TestApp members into scope, probably with a static using, and make sure Find resolves through the same route rather than clashing with something else named Find.

I'll stick with the generic form instead of copying the type-specific Grid helper, because the bonus tests need combo boxes, buttons and grids, and a generic method covers all of them with one signature. I also won't change the search semantics. The lookup still has to search all children recursively, since these controls sit inside panels and group boxes. It still takes the first match, and it still fails loudly when nothing matches or the type is wrong. A version that quietly returned null would turn a clear failure into a later NullReferenceException, far from its cause.

On edge cases, the RegistrationForm test is the odd one. There the form is picked up from Application.OpenForms inside a driver callback, not created by the test. The lookup just takes a Form, though, so that works unchanged. The ListView lookup is captured once in a local and reused inside the open lambda, while the password box and open button are looked up fresh on each call. That pattern carries over as it is. Controls with duplicate names across nested containers would still resolve to the first match, exactly as now.

Beyond the two test files and TestApp, I should search the test project for any other inline Controls.Find casts or private lookup helpers and bring them onto the shared method too. Otherwise the cleanup is only half done. The production forms need no change at all.

No new test is needed for the helper itself. The existing tests pin it down. Creating a file with a valid or invalid company name, opening locked files with wrong and right passwords, the bonus grid formatted value of "2,340", and the month, day and taishougetu combo selections must all pass with the same assertions. If any of them starts failing with a lookup or cast error, the shared helper has drifted from the old behaviour.